The test helper that sets up a main camera still sets `orthographic` explicitly. Other parts of the project are changing, so that assignment should go. The helper should only tag the camera as "MainCamera" and give it an orthographic size of 5, and the helper component tests should keep working.

`Cam()` in `HelperComponentTests` makes a `Camera` component through `Make<Camera>()`. It then uses one tuple assignment to set three things: the tag to "MainCamera", `orthographic` to true, and `orthographicSize` to 5. Since other files change together with this one, the `orthographic` member is probably being removed from the engine's `Camera`, or camera projection is being made orthographic by default. Either way, the assignment in the test would no longer fit. I still need to confirm which it is in the Camera source. The simplest fix is to drop that one element from the tuple on both sides and keep the tag and size assignments as they are. Setting the property some other way would only keep the outdated assumption around.

Edge cases: any test that relies on the camera's world-to-screen mapping now depends on the camera behaving orthographically without being told. I should check that the Camera's default matches that. The tests that call `Cam()` should still pass without changes, but that alone does not confirm the camera is set up correctly.